On the post-treatment tab, changing a chemical dose with the spin box arrows does not reliably recalculate the treated water. Only mouse clicks do. The conductivity box must also open with the permeate's own conductivity, not another stream's value. Both behaviours need tests so they do not silently break.

Today nudPostTreatment_Click runs PostTreatmentCalculation only on Click, MouseUp and, for nudPTNaOCl, Validating. A value stepped with the keyboard arrows or with UpButton raises ValueChanged and none of those events, so the displayed pH, CO2 and the other results stay stale. I will add the ValueChanged events of all eight dose boxes to that handler. I will guard the call with bRunReturn, because values set while the form or a project loads would otherwise start a calculation before there is a design result. As a result, a click can now calculate three times, once on the change, once on the mouse-up and once on the click. That is harmless, but worth knowing.

The first test calls UpButton ten times on nudNaOH_1, which is 1 mg/l per step. It then checks that tbPTpH ends more than 0.3 above the pH of ROStreams(39). The second test opens rbtPostTreatment and checks that tbPTEcond matches that stream's EConductivity to one decimal. I also want to drop the DataBindings.Clear on tbPTEcond. Its comment says the designer bound the box to the feed analysis, so that binding still needs a check. If the feed value shows through again, this test should catch it.